In the lab scene built by SceneTable, the 1000 ml beakers that the pipette moves between can be clickable before the substage offers them. They should stay unclickable until the substage offers them, so that the pipette cannot be sent to a beaker out of turn.

Right now each beaker in sub.m_Beaker1000ml gets a liquid and a BeakerControl, and nothing controls whether a collider of its is on. If a box collider ends up on the beaker, either from the scene object or probably one pulled in alongside BeakerControl, it sits enabled from the start. Then a press reaches BeakerControl and asks for "Substage Pipette" before the substage means to allow it. The intended flow is that the substage offers the beaker and EnableObjectsMeshCollider adds a mesh collider at that point. So any other collider on the beaker should be present but off.

I plan to fetch or add the BoxCollider on each beaker and disable it, rather than remove it. Removing it could break a component that requires one. I will not touch EnableObjectsMeshCollider, since it adds its own mesh collider. I still need to check that nothing later turns the box back on. A test should check that after scene build no beaker collider is enabled, and that offering the beaker makes it pressable.